The sorting window's constructor calls InitializeComponent a second time after the grid is already bound to userlist. Around the project there are also unused locals that hold ExecuteNonQuery results or handles. This clutter hides intent and may trigger compiler warnings. It should go without changing behavior.

The constructor binds datagridcyflsorting.ItemsSource to userlist and then calls InitializeComponent again at the very end. Since the grid is usable at that point, the component must already be initialized earlier in the constructor. The WPF-generated InitializeComponent probably guards against running twice, so the trailing call is redundant at best and confusing at worst. I drop that call and keep the earlier one. In the sortid renumbering loop, the ExecuteNonQuery result is turned into a string, stored in rowsAffected, and never read. I call ExecuteNonQuery on its own and trim the comment to match.

The same cleanup applies elsewhere. I remove unused rowsAffected and phraserCount locals, the unused hIcon from SHGetFileInfo, a doubled semicolon, and a throwaway ProcessStartInfo that only fed FilePath into a second one. I also remove the assignment-inside-argument locals passed to the Inforlation and Erjifenlei constructors. None of this should change behavior. A check should confirm the sorting window still shows its rows and that drag reordering still writes sortid values from 1 upward.